Monetary fields across the form models are tagged with a scattered mix of field-type identifiers: O1 and W1 in the exempt-income section, Kwota in some files and a lower-case kwota in others. All of these fields hold amounts or amount-derived values, but each file picks its own spelling. Anything that keys formatting or validation off the field type has to know every variant. I want every computed amount in these sections to carry one shared money type, so they are all handled the same way. The computed values themselves must not change.

This file computes the exempt-income totals for the taxpayer and the spouse: the P_42 through P_49 columns, their s1 and s3 parts, the remaining-limit fields and the two share ratios. Every getter except the constant P_42_48_zwolnione_limit follows the same pattern. It checks _internalCache for a fixed integer key, and if the key is absent it builds a NullableDecimal from a FieldType and an expression made of MIN, MAX, IIF and CEILING. The expressions are correct. What is inconsistent is the first constructor argument. Most fields pass FieldType.O1, the ratios P_42_48_udzial_s1 and P_43_49_udzial_s1 pass FieldType.W1, and the constant limit P_42_48_zwolnione_limit is also O1. Sibling files use FieldType.Kwota, and one of them uses FieldType.kwota.

The problem is naming, not arithmetic. Each of these identifiers means "this is a money value". Because they are spelled differently in each file, any consumer that branches on the type has to list every variant, and a new field can easily get the wrong one. I want one identifier, FieldType.Currency, used everywhere these sections construct a computed amount. That includes the P_49_s1 and P_49_s3 fields and the P_50 and P_51 sums in the neighbouring file, the P_81 to P_85 revenue fields, and the foreign-income P_72 fields.

I could add aliases or map the old names onto a new one at read time. That would leave the duplication in place and keep inviting new uses of O1 or Kwota. Changing the argument at every construction site is mechanical and keeps each getter's structure exactly as it is. The cache keys, the order in which the limit is drawn down, the CEILING to two decimals and the MIN and MAX clamps all stay the same. Only the first argument of each NullableDecimal changes. I will leave the cache logic and the comments about unique keys alone.

The edge case I need to think through is the two ratio fields. They were W1, not O1, which suggests that type may have been handled differently, for example with more decimal places. The ratio is multiplied into every s1 amount before CEILING(..., 2). If the Currency type rounds or formats the stored decimal to two places, 0.85528 would become 0.86 and every capped amount would shift. I still need to check how NullableDecimal and anything downstream use FieldType. In particular, I need to know whether the type affects only display and serialization or also the stored value. Until that is confirmed, I should treat the udzial_s1 fields as a risk.

Other places need attention as well. Every remaining use of O1, W1, Kwota and kwota across the form models probably has to move too. Otherwise the mix comes back in a different form. Any switch or lookup on FieldType that formats, validates or exports fields needs to recognise Currency. Once nothing refers to the old members, they can probably be removed from the enum, but only after a project-wide search. Manual-override paths such as _p_82 and _p_84 return the user-entered value unchanged, so only their computed fallback gets the new type.

Tests should pin down that the computed values are identical before and after. The example in the comments makes a good case: a limit of 85,528 against a PIT-11 sum of 100,000 gives a ratio of 0.85528, and 50,000.01 scales and rounds up to 42,764.01. A second case should have no ticked income, where the ratio is exactly 1. A test should also assert that the ratio keeps its full precision, and that every computed field in these sections reports FieldType.Currency.